The template editor's toolbar handlers carry misleading names. The handler for font selection, the one for the zoom combo box, and the one that opens the colour dialog for both the font colour and background pickers are all named after the form, like SputnikTemplateEditor_SelectedValueChanged. From the name alone you cannot tell which control they serve. A few other identifiers nearby are also misspelled or misleading. I want these handlers renamed so each name says which control it handles. The wiring and the unwiring must stay consistent, with no change in behaviour. This matters because whoever maintains the editor next has to match subscriptions to handlers by name.

Right now the editor subscribes several toolbar events in one place and unsubscribes them in this file's cleanup code. Three handlers are named after the form rather than the control. SputnikTemplateEditor_SelectedValueChanged handles the font picker's SelectedValueChanged. SputnikTemplateEditor_SelectedItemChanged handles the zoom ratio combo box. SputnikTemplateEditor_MoreColorsButtonClick is shared by both the font colour and font background colour pickers. Their neighbours are named by control, for example FontSizeList_SelectedItemChanged and FontColor_SelectedColorChanged. The form-prefixed names look like leftovers from the designer and hide which control each handler serves.

I'll rename them to FontList_SelectedValueChanged, ZoomList_SelectedItemChanged and ColorPicker_MoreColorsButtonClick. For the shared colour handler I keep it as one method rather than splitting it. Its body already works out whether the sender is the font colour picker or the background picker and updates the matching command. A generic ColorPicker prefix describes that correctly, and two copies would only add duplication.

The renaming has to happen in three places at once: the method declarations, the subscriptions in the toolbar setup, and the unsubscriptions in this cleanup code. Removal works because a newly built EventHandler delegate compares equal to the one that was added, with the same target and the same method. So the unsubscribe lines must name exactly the same method as the subscribe lines. If I miss one spot, the build breaks rather than failing silently, because the old names will no longer exist. Both colour pickers detach from the same renamed handler. The null checks around GetUIFontPicker, GetUIColorPicker and GetUIComboBox stay as they are.

While I'm at it, I'm cleaning up similar naming problems in related code. The dialog variable in the save path, named z, becomes dialog. The misspelled copyFormatSrtle helper becomes copyFormatStyle, along with its calls. In the text control, _isLoadedData is really the RTF snapshot, so it becomes _loadedData. _current actually holds the last created instance, so it becomes _lastCreated. These are private members or locals, so only their own files change. The member names TamplateName and IsDefalut on the dialog are left alone for now, because they probably have other callers that I'd need to check first.

Since nothing changes in behaviour, a test should check that everything still works as before. Picking a font should still set the selection's font name. Changing zoom should still apply. "More colours" on either picker should update the right command's colour. Disposing the editor should detach every handler, so that opening and closing the editor repeatedly never fires a handler twice. A successful build is already a good check here, since any missed reference fails to compile.